The status bar's panels are read and written by numeric position throughout the forms: units, dyno type, board version, frequency, connection state and port. That is fragile, because inserting, removing or reordering a panel silently points code at the wrong text, including the units check that picks the chart axis titles. Each status field should be reachable by what it means, with unchanged behaviour.

Today the chart code decides the Y-axis title by comparing mnuStatus.Panels[3].Text against "Units: Metric (N·mm, W)" and "Units: English (lb·ft, hp)". Nothing in the index says that panel 3 is the units panel. The setter writes the units text into the same index, and the summary code reads it from that index too, so one reorder would break all of them at once without any error. The same holds for panels 0, 1, 2, 4 and 6. I'm switching every access to named fields: statusPanelUnits, statusPanelTypeDyno, statusPanelBoardVersion, statusPanelFrequency, StatusPanelBar and StatusPanelPort. I'm not adding index constants, which would still tie the code to the panel order.

This is a pure rename of access paths. The comparison strings stay byte-for-byte as they are, so the branch taken for any given units text doesn't change. That includes the fallback to the unit code in column 8 when neither string matches. Every reader and writer across the forms has to move together, or one side reads a stale panel. I still need to sweep for any leftover Panels[n] use, including panel 5, which is deliberately left alone on disconnect. A test should connect with unit codes 1 and 2 and check that the chart's PrimaryYAxis.Title reads "Torque (N·mm) and Power (W)" and "Torque (lb·ft) and Power (hp)" respectively. It should also check that disconnecting resets the units text to "Units: None".